Loss tables set to Linear interpolation are applied as if set to Logarithmic, and tables set to Logarithmic are applied as if Linear. The setting can be changed from the table editor or with SENS:CORR:EXT:EDIT1:INT. Because of the swap, every corrected trace point that falls between two table entries gets the wrong loss. Each setting should do what its name says, and a regression test should hold that in place.

In the trace corrector's per-table loop, `logInterpolation` is computed as `correctionTable.Interpolation.Value == TraceCorrectionInterpolationType.Linear`. The flag is therefore true exactly when the user asked for linear, which inverts the two modes. The fix I want is to compare against `TraceCorrectionInterpolationType.Logarithmic`, so the flag means what its name says. I could instead swap the two branches that use the flag. That would leave a variable whose name contradicts its value, so I'd rather correct the comparison at its source. The empty-table handling right after it stays as it is.

The test has to land a point where the two modes actually differ. At table entries they agree, so the check belongs between entries. I'll write a two-point table to a temp CSV: 2 dB at 25 MHz and 4.5 dB at 35 MHz. I'll load it with `LoadTable`, enable it, and correct a three-point zero trace spanning 25–35 MHz. The middle point sits at 30 MHz, and since the trace starts at 0 the added loss reads off directly. Linear gives 2 + 0.5·2.5 = 3.25 dB. Log-frequency gives a fraction of ln(1.2)/ln(1.4) ≈ 0.542, so about 3.35 dB.

I'll run both modes through the same corrector and change `Interpolation` between calls. That also probably checks that the corrector reads the current setting on each `Correct`, rather than caching it. I'll collect both results into one log string so a failure shows both values at once. The values are formatted to two decimals so float noise doesn't matter.